The template service partials no longer compile against the settings library's event-mode enum, whose offline member is now `Offline`. Each partial still compares against an older name. Every gallery refresh should block internet-required templates only in offline mode. Callers should also be able to request a refresh of all local photo templates without inventing a junction id.

Right now this partial of TemplateService reads "EventMode" from `_settingsService` and sets `IsInternetRequiredTemplatesAllowed` to false only when the mode equals `EventModeSetting.NoInternet`. The sibling partials each compare against a different name: `Advanced_Offline_Mode`, `LocalOnly`, `EVENT_MODE_LOCAL` and `EventModeOffline`. The enum now calls the offline mode `Offline`, so I point every comparison at `Offline`. The value is still recomputed on every pass, so a mode change still takes effect at the next gallery update. I'm not adding a compatibility alias for the old names, because that would keep the inconsistency alive. The unused `Factories` using can go too.

`RequestUpdateAllLocalPhotoTemplates` currently requires a `juncId`. The video, video GIF and current video GIF gallery request methods are getting `juncId = -1`, so I give this one the same default to keep the request API uniform. The id only feeds a dictionary used as a set, so -1 is one more key and repeats are still ignored. One case to check is whether anything gives -1 a special meaning; event lookups already pass -1 when there is no current event. A test should pin two things: internet-required templates are disallowed only under `Offline`, and a call with no argument queues a refresh.